When every enemy in the list is inactive, the pick-random-enemy command still tries to choose one and misbehaves. It also continues the block early when all enemies are active. With no active enemy left, the command should simply let the block carry on, without errors.

Today `CheckIfAllInactive` counts enemies whose `gameObject.activeSelf` is true, despite its name. So it calls `Continue()` when every enemy is active, which is the wrong case. Even then it returns nothing, so `OnEnter` goes on to build `possibleEnemy` and pick from it. That probably means a second `Continue()` in the all-active case. When all enemies are inactive, the check never fires, and the random pick runs on an empty candidate list, which likely throws or picks garbage. The cause is twofold: an inverted condition and a void helper that can't stop its caller.

I'll negate the condition so it counts inactive enemies, and make the helper return a bool so `OnEnter` returns right after it continues. I could move the check inline, but keeping the helper and returning its result is the smaller change. The `>=` comparison against `enemies.Count` stays. The test should deactivate the last active enemy, run the command again, and assert that no exceptions were raised.